Code elsewhere in the project refers to enum members in the channel entities (playback speed flags, PTZ capability flags and install/mount types) that these enums do not define, so it does not compile. The enums need those members, named exactly as the callers use them, with values that do not clash with any existing member. The current values and meanings of existing members must stay unchanged, because stored and transmitted values depend on them.

The first enum is a bit-flag set that ends at B128 = 0x00008000. The PTZ capability enum is built from shifts such as 1 << 13, 1 << 14 and 1 << 27. The mounting enum is a plain sequence: WALL = 1, CEILING = 2, GROUND = 3. The callers name members such as the PLAYBACK_nX and PLAYBACK_nX_BK speeds, PTZ_CAP_ABS_QUERY, PTZ_CAP_NONE, and the INSTALL_* and PTZ_WALL_* mounting types. None of these exist, so the build fails. I could rewrite every caller to use existing members, but nothing maps them one to one. The least intrusive fix is to add the names the callers expect.

For the flag enum, each new member has to be its own bit so that OR-ed combinations still decode. I continue upward from B128 with one bit per member, 0x10000 through 0x80000000. For the PTZ enum I use 1 << 30 and 1 << 31 (1073741824 and 2147483648), which sit above SIMPLE_FOCUS at bit 27. I still need to check that no PTZ member outside these lines already uses either bit. For the mounting enum I continue the sequence at 4 through 8, which avoids clashing with 1 to 3. Two values, 0x80000000 and 2147483648, do not fit in a signed int. I have to check that both enums declare an underlying type wide enough for them, such as uint or long, or the build will still fail. It is also unclear why a "NONE" capability is a high bit and not zero. Callers that test it should be checked.

A test should confirm that the whole solution compiles. It should also assert that every new flag has exactly one bit set and that no two members of each enum share a value.